When the device is offline, flushing the validation queue should post nothing and report completion right away, so that the sync waiting on it can go on and report its failure. Today the offline path does not end cleanly, and a waiting sync can hang.

In TryPostQueuedData, when CanPostData() is false, the code calls OnTryPostComplete() but does not return. It then falls through, resets the run flag and the three per-kind flags, and starts the TryPost helpers. Each helper finds no connection and returns false, so no completion flag is set and TryPostComplete never fires a second time. The queue is left half-started, with its run state set for a pass that cannot finish. Also, the early call happens before the run flag is set. If OnTryPostComplete only raises the event or clears state while TryPostIsRunning is true, which I still need to check, the offline notification is probably dropped too.

The fix is to set TryPostIsRunning to true before calling OnTryPostComplete, so the completion handler treats this as a real pass that has ended, and then return at once. I prefer this to making each helper report its own offline failure, because that would spread the connection check into the per-kind completion logic. I also rewrite the stale comment above the branch. A test should use an IReachability that always reports offline, call Init, subscribe to TryPostComplete, run TryPostQueuedData, and assert that the event fired synchronously.